When a new image load starts while an earlier one is still finishing or being cancelled, the earlier load's cleanup marks the loader as not loading. That is wrong, because the newer request is still in flight. The loading state should stay accurate while the newer load runs.

Each load in NetworkImageLoader creates a fresh _cancellationTokenSource, so CancelLoading only stops the current request. The finally block sets _isLoading to false unconditionally. The comment assumes a newer load has already set the flag back to true. That fails once the older load's finally runs after the newer load has started, which is the usual order when a cancelled request unwinds late. The old request then clears the flag, and _isLoading reads false while the new download is still running.

I'll capture the token source this call created in a local and clear _isLoading only if _cancellationTokenSource is still that same instance. A superseded load leaves the flag alone. This uses the per-load token source the class already has, so no separate counter is needed. One edge case is a load that is cancelled and not replaced. It still owns the current source, so it resets the flag. Whatever else reads _isLoading probably needs a look too. A test should start load A, start load B, let A's cancellation finish, and check that loading is still true until B completes.